Document-type ids for KSeF are hard-coded as the magic numbers 0, 1 and 2 in more than one place, and nothing ties them together. I want them expressed through a shared named definition of sale, purchase and other. That keeps the meaning readable and stops the places that assign and branch on these ids from drifting apart.

Today the switch on k sets idtypu to 2 for sales ("sprzedaży"), 1 for purchases ("zakupu") and 0 for everything else ("innych"). Elsewhere, a switch on idtypu picks ZAKUP_SUBJECT for 1 and SPRZEDAZ_SUBJECT for 2, and anything else falls to default. Both places silently depend on the same numeric convention, and a reader has to guess what 1 and 2 mean. The fix is to refer to Ksef.Typ.Sprzedazy, Ksef.Typ.Zakupu and Ksef.Typ.Inne and cast to int at both sites. I am keeping idtypu an int rather than retyping it, because it is probably stored or passed on as a number, and widening that change is not needed.

The enum members must carry exactly the values 2, 1 and 0, or the behaviour shifts. I still need to check how Ksef.Typ is declared and grep for other literal uses of idtypu. A test should pin down that each k case yields the same idtypu as before and that the subject selection still maps sale and purchase correctly, with "other" reaching default.